Test projects each carry their own private in-memory settings store. The scanner tests use a MemorySettingsStore, and the PHP manager tests define a nested MemorySettings class. These copies drift apart and duplicate effort. All tests should use one shared in-memory settings store so settings behave the same everywhere and new tests don't need to write another stub.

The ProjectScanner tests build a MemorySettingsStore seeded with a PoodleSettings: one has ProjectRoots and ApachePort 8080, the other only StackRoot. PhpManagerTests keeps its own private MemorySettings, which counts saves and raises Changed on SaveNow. DatabaseAdminTests also uses MemorySettingsStore. That makes at least two in-memory ISettingsStore fakes. I'm consolidating on one shared TestSettingsStore. It has to accept an initial PoodleSettings and also work with no arguments, since the PHP tests construct it empty. It probably also needs to keep the Saves counter and the Changed event, which the PHP tests may rely on. I'll check that before deleting the nested class.

In this file the edit is just the constructor swap in both tests. The scan expectations themselves stay as they are. The question is whether the shared store hands back the PoodleSettings it was given as Current. If it copied or replaced that object, ProjectRoots and StackRoot would silently be lost and the scans would come back empty. The existing assertions on the found projects already pin that down, so I won't add a new test.